The Preferences view model file carries using directives for namespaces it no longer uses: relay commands, client commands, logging and client navigation. They add noise and may trip unused-import warnings. Trim the imports to what the file actually needs, with no change in behaviour.

This file imports velneNex.Umbrella.Presentation.RelayCommands, Bradatro.Client.Commands, ApplicationFramework.Services.Logging and Bradatro.Client.Navigation. Its command and navigation types probably resolve through velneNex.Umbrella.Client.Commands and velneNex.Umbrella.Presentation.Navigation, which stay. Other files in the same sweep lose stale usings, and some switch to the extension-method forms this.Services() and this.CommandProvider(), which look like they rely on the velneNex.Umbrella import. That suggests these four namespaces are leftovers, but I still need to confirm that no type or extension method in this file resolves only through one of them.

The risk is ambiguity or a lost extension method. If a removed namespace held the only extension the file uses, the build breaks, so compiling is the check. Keeping the file's existing order, rather than sorting everything, keeps the change small. No test is needed beyond a clean build with unchanged behaviour.